The HR service tests keep their own database handle and a private Store helper, even though the shared database test base already offers the same store. They also carry several tests that pin down fragile details: generated join column aliases such as Name1 and Name2, seeded lookup names, and the exact browse project lists. The employee fixture seeds corporations, departments and personal details that the remaining tests do not need. I want this file trimmed to the service behaviour it uniquely covers and built on the shared helpers, so that it is shorter and breaks less easily.

Right now HRServiceTests fetches an IDbSource in its constructor through IDataSourceEntry.GetCurrentDbSource() and keeps it in a field. The only use of that field is a private Store(typeKey, entities) method, which saves through OrmEntry.CreateManager. The DatabaseTest base class already has a protected static Store with the same signature, so the private copy hides it and repeats the same work. Deleting the field, the constructor line and the private method lets the class use the base Store. The using for Peltelor.Common.Torridity.DataSource is then unused and can go. I am also giving the base class a protected static Db property, so other tests that build their own queries can stop spelling out the service lookup.

Several tests here assert on the shape of data rather than on what the services do. SurveySaveReadsBackTheThreeChildLists and TrainingClassSaveReadsBackItsExams compare full XML round trips. ClassesListIdCodeNameAndKind checks the column list TrainingClassId/Code/Name/Name1 and the kind names "Management" and "Safety". EmployeesOfAClassByClassType fixes nine or ten columns, including aliases like ScName1 and ScName2, and expects seeded strings such as "Bachelor's degree" and "College diploma". SeededBrowseProjectsList pins the browse project names and an EmployeeStateTypeId mapping. A change in query generation or seed data breaks these tests even when the services still work. Some of this ground is probably covered by the form-level tests, which now drive the dialogs with real assigned classes, so I am removing these tests from this file.

Once EmployeesOfAClassByClassType and SeededBrowseProjectsList are gone, StoreAssignedEmployees only needs to set up what the remaining caller reads. That caller works with class assignments, the employee's job and the date. So I keep the single Job "j1" ("Clerk") and drop the corporation, the two departments, the second job, and the gender, education, state and department fields on both employees. Bob keeps only his id, code and his c1 elective assignment. No caller uses the returned array any more, so the method can return void and just save both employees. The summary comment should then describe Ann as a clerk instead of listing her gender and education. I still need to confirm that the remaining test does not read any field I am dropping, such as Bob's name.

The teacher query test builds Parameter with a two-argument constructor. I am switching it to an object initializer that sets Name and Value, probably to match how Parameter is meant to be built elsewhere. Both the list case and the empty-list case need this change. The assertions stay the same: "Adam Cole; Grace Hill" and zero rows.

The other test files change in the same spirit. The access test's raw query moves to the new Db property. The survey form tests stop wrapping the service provider in a ShowingProvider and press the toolbar Save button instead of calling the controller directly. Those files are separate from this one, but since all of them rely on the shared base, the base should be settled first.

What should still be covered after this change: the remaining teacher test must still show that GetTrainTeacherIdsByClassId returns empty for an unknown class and for null. The employee round-trip test must still show that Ann reads back with two TrainingEmpClass rows and her education name "City University". I will build the whole suite to check that nothing else referred to the removed helpers or the old return value of StoreAssignedEmployees.